Gene snapshot capture leaks texture memory. Every snapshot leaves the captured Texture2D alive, and in live-course sub-window mode the full-screen capture is also left behind after cropping. Repeated snapshots during a session keep growing memory. The snapshot textures should be released once they are no longer needed.

Right now the code captures a Texture2D. When AppModule.IsInLiveCourse and UIModule.IsSubWindowMode are both set, it overwrites capturedTex with the result of MortonMultiWindowUtils.GetMortonScreenCaptureTexture. Later it encodes capturedTex to JPG and uploads it. Neither texture is ever destroyed. A Texture2D is a native Unity object, so garbage collection does not free it, and each snapshot leaks. In sub-window mode two textures leak per snapshot, because the original reference is lost.

I keep the full texture in a local and destroy it after cropping. I do this only when it is non-null and differs from the returned texture, since the helper probably can return its input unchanged. I encode to bytes first, destroy capturedTex, and then upload the byte array, so the upload never touches a destroyed texture. If the crop throws, the catch path still needs a look, because the full texture may leak there. A test should confirm that no texture count grows across repeated snapshots and that the uploaded JPG is unchanged.